This file in the APL UI utility namespace no longer builds. The code that works out a window's screen rectangle calls ClientToScreen and uses a POINT type that the file cannot reach. It also builds POINT from a WPF point through a constructor that isn't available. The file should compile again and still give the same screen rectangle.

The rectangle helper transforms borderPos and borderSize to device pixels through the CompositionTarget's TransformToDevice. It then wraps each in a POINT and calls ClientToScreen on the source handle, which moves the position into screen pixels. The file's usings don't bring in ClientToScreen or POINT. Those probably sit as static members of WindowsAPI in the APFW.WinAPI namespace. Many other files are having their usings tidied in the same pass, and some are switching to "using static", so this fits that sweep.

I'll bring WindowsAPI's members in with a static using rather than qualify every call, since that keeps the call sites unchanged. I'm assuming the POINT I get there has settable X and Y fields and no constructor that takes a WPF Point. So I'll fill it with an object initializer and truncate with (int) casts, which should give the same values as before if the old constructor truncated too. That needs a quick check. The size POINT is still built but never used, because the width and height come from M11 and M22, so leaving it alone is harmless. A test should pin the returned Rectangle at a non-unit DPI scale.